Importing a SQL definition into a report style fails to compile or mis-types its fields. The mapping from field type names to EasyFC field types uses member names that the FieldType enum does not expose. Imported text, number, date and logical fields should get the right EasyFC type.

When FrmReportStyle1_ImportSQLDefine imports fields, it maps the Chinese type names to Easy.Win.EasyFC.FieldType values. 文本 and 备注 map to a string type. 整数, 实数 and 货币 map to a numeric type. 日期 maps to date and 逻辑 maps to logical. The code refers to FC_String, FC_Double, FC_Date and FC_Logic. I take the enum's members to be String, Numeric, Date and Boolean, so those references don't resolve. I need to check that against the enum before relying on it. The EasyGrid column enum used in the other designer code follows the same plain naming.

The fix is to rename the four references and keep the mapping itself unchanged. I am not adding fallback values. Any other type name still leaves FDataType unset, as the comment says, and FCaption is still taken from FName. A test should import one field of each type name and check the stored FDataType. It should also check that an unknown type name leaves FDataType empty.